If I set a site's proxy to SOCKS5, it ends up with no usable proxy host, because a site has no SOCKS proxy host of its own. The connection then fails. Choosing SOCKS5 on a site should send the connection through the SOCKS proxy host and port set in the application settings. Until then, per-site SOCKS5 cannot be used.

Today ResolveProxy takes any site whose ProxyKind is not None at face value. It builds a ProxyConfiguration from the site's own ProxyHost, which falls back to an empty string, plus its port and credentials. A SOCKS5 site carries no host of its own, so it gets an empty host and cannot connect. Only a site set to None falls back to the settings. There, DefaultProxyKind decides the kind, and the settings' host, port, username and protected password fill in the rest.

I want SOCKS5 to take the same path as None while keeping its kind. So the site branch should only apply when the kind is neither None nor Socks5. In the fallback, I compute the effective kind: Socks5 if the site asked for it, otherwise DefaultProxyKind, or None when settings are missing. That kind goes into the configuration instead of DefaultProxyKind. I prefer this to asking sites to duplicate the host. If settings are null, a SOCKS5 site still resolves to Direct, which is worth noting.

A test should start with the settings' proxy host and port pointing at nothing and show that connecting fails. Then it starts a real SOCKS5 proxy, for example ssh -D, on that port and shows the same site connects.